Several test classes each carry their own private helper that opens an App_Data SQLite database through OleDb and reads rows, with different signatures. Tests should read any named test database the same way, through one place on the test app, so the duplicated plumbing goes away.

Today the test app class exposes configuration loading and a data directory. Raw row checks, though, live in the test classes themselves: the jobs tests call a local Rows(sample, sql) that takes an optional database name such as "central", and other tests have a Scalar helper keyed by file name. Each one needs its own OleDb import and its own copy of the connection code. I put a single Rows(database, sql) on the app. It builds the path from DataDirectory plus database + ".db", opens an OleDbConnection, reads each row into an object[] sized by FieldCount with GetValues, and returns the list. The database name is required, which removes the hidden default. Callers pass bare names like "sample" or "central", not file names.

Next, the jobs tests switch to sample.App.Rows and drop their OleDb using. The controller tests' Scalar and CrudLog probably take the sample so they can reach the same helper; they still need a look. A test should check that a row written through a controller comes back with its values in column order, and that "central" and "sample" resolve to different files.